The dark boss panel and several other views are cluttered with explicit casts that add nothing: values are cast to the type they already have or already convert to without loss. This noise makes the code harder to read and review. Please remove the redundant casts across these views without changing any behaviour, display text or panel logic.

In DarkBossView, the panel id getter returns `(int)PanelConst.NUM_497_DARKBOSS`. `UpdateEnterNum` indexes `ExperienceMode.Infos` with `(uint)PanelConst.NUM_497_DARKBOSS`. The model setup passes `(float)curBossInfo.showsize` to `AddToUINode`. Each of these casts is probably redundant. `NUM_497_DARKBOSS` looks like a constant that converts implicitly to both the int return type and the uint dictionary key, and `showsize` probably already is, or widens to, a float. I keep `(int)curBossInfo.towards`, because I am not sure that conversion is implicit. The same cleanup applies to the other views: casts to `object` in sender comparisons, casts on `DataUpdated` delegate subscriptions, the `UIWidgetContainer` cast on `onClick`, and numeric casts on `buyTimes`, `count` and `minerLevel`.

The risk is a cast that changes meaning when it goes. One case is MiningWarView's `sli_wish.value`. Dropping the `(float)` on `minerWish` is fine only because the divisor stays cast to float, so the division is still floating-point and does not become integer division. Each removal also needs the project to compile without new overload changes. The checks should confirm that panel 497 opens, the boss model scale and the remaining-count text are unchanged, and that the wish bar still shows fractional fill.